The two loops that turn a product's features (tw.Cechy) into order attributes and description features cast the result of PobierzCeche to string, although it is already text. This noise hides the real logic. The same part of the codebase is being cleaned up elsewhere. The loops should read plainly and behave exactly as they do now.

Both loops call PobierzCeche(cecha.Id) for every feature. They cast the result to string and then split it into a name and a value. The order-attribute loop splits on Towary_SeparatorAtrybutow and the description loop on Towary_SeparatorCech. A feature is skipped only when both parts come out empty. I believe PobierzCeche already returns string, so the cast does nothing. Before I drop it I need to check the method's declared return type. If the return type were object, removing the cast would stop the build, and I would change the signature instead. Removing the cast also does not change how a null result is handled, because casting a null string to string still gives null.

This fits the rest of the cleanup in this area, which removes dead variables, magic numbers and needless (dynamic) hops. I am not changing the separators, the skip condition or how features are collected. A test should fix the current behaviour. Given a feature text with a separator, it should produce the expected name and value in both lists. A text that gives an empty name and an empty value should be skipped, and a text with only one of the two empty should be kept.